When a mailbox folder can't be created at the chosen destination, or a source mbox file fails to convert, the converter ignores the error silently. The file gets no output and the user gets no explanation. Failures like these should show up in the log with the path and the reason.

Right now both try blocks in the conversion loop end in a bare, empty catch. One wraps the creation of targetFolder with Directory.CreateDirectory. The other wraps the per-file work that ends in ReadFolderStructure on srcMboxFiles[fileIndex]. If the directory creation throws, the loop carries on and probably still goes into conversion against a folder that doesn't exist. That failure is then swallowed a second time. I'll catch Exception and call AppendLogLine with the path and ex.Message. Keeping a bare catch, or only logging without stopping, would leave that double failure in place.

In the directory catch I'll also continue, so a file whose target folder can't be made is skipped instead of being processed anyway. The outer conversion catch only logs, and the loop moves on to the next file. The same pattern repeats across the sibling format converters, so they all get the same treatment. A test should point the output at an unwritable location. It should check that a log line names that path, and that the remaining files are still attempted.